The library check only reports audios that newly became damaged. If it runs again and a file is still missing or unreadable, it returns zero, as if the library were fine. The count it returns should always be the number of audios that are not "ok" right now, on every run, so callers don't hide problems that still exist.

Right now Revisar works out a state and reason for each audio in d.Audios. When they match what is already stored, it skips the audio with continue, so cambios holds only the audios whose state changed. The return value then counts the entries in cambios whose new state is not "ok". So the first run after a file goes missing returns 1, and a second run returns 0 because nothing changed, even though the audio is still marked damaged. The return value mixes up "what changed" with "what is wrong".

I'll keep a separate counter, danados, and increment it for every audio whose computed estado is not "ok". The increment goes before the unchanged-state continue, so audios that were already damaged are counted too. Revisar returns that counter instead of the Count over cambios. The Registro.Aviso warnings still loop only over cambios, so an audio that stays damaged isn't logged again on every run. A test should call Revisar twice on the same missing file and expect 1 both times, then check that the stored Estado is "danado".